In Master mode, a joined pair of tokens sitting just short of home does not finish properly when the player rolls enough to bring them in. When that pair holds the player's last two tokens, the game should end with that player as the winner, and today it does not.

When a joint token is moved, the player code calls MoveUnit for the lead and for its partner with CanEnterHome(uid, stepNum). For a joint pair, stepNum probably differs from the rolled value, so the home-entry check looks at the wrong number and can refuse entry that the roll allows. Both calls should pass rolledNum instead. The actual distance moved stays stepNum.

The second problem is in UnitCS. A joint slave leaves the game-over check to the lead token. In Master mode the lead only ends the game when finishedUnits == 3. That count probably does not yet include the slave that arrives with the lead, so a pair finishing last never triggers it. I will also accept finishedUnits == 2 when the unit has a JointToken, and update the comment to say so. Quick mode stays as it is.

The test places two units at 57, joins the other two at 56, and rolls 2 with the lead tapped. It checks the lead's position at home slot 57, then the GameOver scene with Player1 as winner.